In the puck controllers, the fields that hold each puck's resting spin angle and its current spin angle are named as X rotations. The code actually applies these values to the Z axis, and the comments next to them already say "z rotation". The mismatch makes the spin code misleading to read. It is also easy to confuse with the X position that drives the spin. Rename these fields in both the player controller and the AI controller so the names match the axis they control. Puck movement and spin must not change.

In PlayerController, each of the two puck slots has a default angle: 0 for slot 0, and 180 for slot 1 to match its spawn rotation. Each slot also has a running angle. While a puck is dragged, the running angle gains 30 degrees per unit of x travelled since the last frame. It is then damped by 0.75 toward the default. Slot 0 damps by multiplying the value directly. Slot 1 damps its offset from 180. The result goes into a Vector3 of the form (0, 0, angle), negated for slot 0. When the touch ends, the running angle is reset to the default. AIController does the same for its single puck, with a default of 180 and the same offset damping.

The problem is only the names. The fields are defaultXRotation and newDefaultXRotation, but every place that uses them builds a rotation whose only non-zero part is the z component. The declaration comments already describe them as "z rotation of each puck". Because the input to the spin really is an x value (transform.position.x and lastPosition), a reader can easily conclude that an X rotation is meant. They might then "fix" the Vector3 to match, which would break the spin.

I'm choosing a straight rename to defaultZRotation and newDefaultZRotation in both classes. I considered changing the comments to match the names, but the comments are the accurate part. I also considered folding the angles into a Quaternion or a full Vector3, but that goes beyond a naming fix and would risk changing the damping math. Keeping the Z-rotation naming also keeps the two controllers matching each other, so the player's slot 1 logic and the AI logic still read side by side. Comments that talk about x, such as "Amount of Xpositional change", describe the position and stay as they are.

Behaviour must not shift at all. The arrays keep their length of 2 and the initial values of 0 and 180. The "greater than or less than" guard stays the same. The 30 multiplier and 0.75 damping stay the same, and so do the negation for slot 0 and the 180-based offset for slot 1. All of these fields are plain private declarations with no serialization attribute, so the rename probably does not affect saved scene or prefab data.

Every reference has to move together: the declarations, the initialisation in Awake, the copy made when a shot is instantiated, the per-frame update for both slots, and the reset on touch release in PlayerController, plus the declaration, spawn copy and update in AIController. The compiler will catch any missed use inside these classes. I still need to search the rest of the project for these names, for example in other scripts or editor tooling that reference them by string.

A test should confirm that spin is unchanged. A freshly spawned slot 0 puck rests at 0 and a slot 1 or AI puck rests at 180. Moving slot 0 by 0.2 units in one frame raises the stored angle to 6 and then damps it to 4.5, as the existing comment says. For slot 1 and the AI, an offset of 10 from 180 damps to 7.5. After release, the stored angle returns to the slot's default.